The routine that reverses the byte-wise password transform (it subtracts each password byte from the data) stores its result in a buffer named as if it were encryption output. Readers mistake it for the encrypt path. The naming should match what the method does, with identical output.

The method allocates a buffer of dataLength bytes. It walks the data in blocks of passwordLength, rounding count up to a whole number of blocks. In the else branch it writes data[index] minus password[i] into that buffer, then returns it. That subtraction is the decrypt direction, but the local is called enValue, apparently copied from the encrypt counterpart. Anyone comparing the two routines has to work out from the arithmetic which way each one goes. I'll rename the local to deValue at its declaration, its single assignment and the return. I won't restructure the loop, because the goal is clarity with no change in behaviour.

I still need to check that no other reference to enValue remains inside this method, including in the branch above the else. Otherwise the build breaks. A round-trip test should pin down that decrypting encrypted data returns the original bytes, including when the data length is not a multiple of the password length.